The realtime metrics provider mishandles instruments with more than one detector. When metric log headers are requested for a second detector, the headers already gathered for the first detector are thrown away. The cached path also hands back headers from every device instead of only the one asked for. Separately, the total record count for a metric looks at the wrong device type, so it can report zero for an MS detector that does have a status log. Each detector should keep and return its own headers, and the record count should reflect the MS status log.

Right now `GetTotalRecordCountForMetric` calls `HasStatusLog` with `Device.Other`. The metric headers themselves come from `Device.MS` through `GetMetricsLogHeaderInformation`, so the count is gated on a different device than the data. I'll switch the check to `Device.MS`. The value returned stays the file-wide `RunHeaderEx.StatusLogCount`, not a per-device count, and the comment should say so accurately.

In `GetMetricsLogHeaderInfo`, `_logHeaderList` is meant to act as a cache keyed by `DeviceIndexNumber`. When new metrics are found, the whole list is replaced by this device's sorted metrics, so loading detector 2 erases detector 1's entries. The next request for detector 1 then misses the cache and rereads. The cache hit also returns the entire list, entries from other devices included, so a caller asking for one detector can get headers for another. One option is a per-device dictionary, but that changes the field's type and every place that uses it. Instead I'll keep the single list and have it accumulate: concatenate the new metrics onto the existing list and sort by `DisplayName`. Both the cache hit and the normal return then filter with `FindAll` on `deviceIndexNumber`. This keeps the existing cache check working unchanged.

Some edge cases need attention. When a device yields no metrics, the list is left alone, as before, and the filtered return is simply empty for that device rather than another device's headers. The cache check uses `_logHeaderList?.`, which suggests the field may be null at first, but `Concat` needs a real sequence, so I still need to confirm how the field is initialized. A test should load headers for two detector numbers in turn. It should then check that each call returns only its own device's entries, that the first device's entries survive, and that a repeat request is served from the cache.